The browser context menu has no way to look up selected text in several dictionaries users rely on. These are the energy and telecommunications term banks, in both directions between Basque and Spanish, French and English; the lexicon observatory; the law corpus; and the Japanese–Basque dictionary. Users want to pick any of these from the right-click menu and have the selected word, reduced to its base form, searched in the right language pair. Today they have to copy the word, open the site and type it in by hand. The new entries should behave exactly like the existing menu entries.

Every existing lookup entry in this module follows the same pattern. It takes the highlighted text through AukeratutakoTextua and stores a direction index in the hizkuntza field. If nothing is selected, it shows msgbxAukeratuTestua and returns. Otherwise it passes the text through Lematizazioa for that direction, creates an Objektuak.Hiztegiak and calls the dictionary's method with IEApp cast to Interop.SHDocVw.InternetExplorer, the direction and the word. The new dictionaries have no click handlers, so the menu items the designer creates for them would do nothing.

For energy and telecommunications I need six handlers each, one per menu direction. Basque→Spanish is 0, Spanish→Basque 1, Basque→French 2, French→Basque 3, Basque→English 4 and English→Basque 5, which matches how the existing bilingual entries index directions. The lexicon observatory and ZuzenbideC are Basque-only, so they pass 0. Goihata is the Japanese→Basque direction and uses 8. I still need to confirm that Goihata on the Hiztegiak side reads 8 the way I expect.

One alternative is a single handler per dictionary that works out the direction from the sender, or a shared helper that takes the direction and a delegate to the Hiztegiak method. Either would cut the near-identical bodies to a few lines. I am still writing one handler per menu item, as the rest of the module does. The designer wires each item's OnClick to its own method, and a new entry that breaks the pattern would make the file harder to scan and to keep consistent when someone adds the next dictionary. Folding all handlers into a helper is a reasonable cleanup later, but it should cover the whole module at once rather than only these entries.

On edge cases: hizkuntza is assigned before the empty-selection check, so an empty selection leaves it changed but still returns before any lookup. That matches the existing handlers. Lematizazioa receives the direction, so the base form depends on the source language. For directions whose source is not Basque, what Lematizazioa does probably matters, and I should check that it leaves Spanish, French, English or Japanese input untouched or handles it properly. hitza and hizkuntza are instance fields shared by all handlers. That is harmless because clicks run one at a time on the UI thread.

Other code has to line up with these handlers. The designer must create the menu items and attach their OnClick events to these methods by name. Hiztegiak must expose Energia, Telekomunikazioak, LexikoarenBehatokia, ZuzenbideC and Goihata with the same signature as the other lookup methods. The energy and telecommunications sites need script run after the page loads to fill in the language and the word. That goes through the EnergiaJV and TelekomunikazioakJV helpers, which attach a DocumentComplete handler that removes itself after the first call. The usage counters in the statistics settings probably need entries for these dictionaries too, and that is worth checking.

A test, most likely manual in the browser, should select a word and confirm four things. Each of the twelve energy and telecommunications entries must open the right site with the right language pair and the word filled in. The three single-direction entries must open correctly. An empty selection must show the "select text" message and open nothing. An inflected Basque word must arrive in its base form. It should also confirm that the page-load script runs once per lookup, and that it stays out of later pages navigated to in the same window.